Several job tests pass for the wrong reasons and would still pass if the behaviour they name broke. The enemy walk test accepts stopping points almost anywhere up to 10. The chase test only sees an enemy coming from the right, so sprite flipping is never checked. The watering test compares particle and placeholder positions before the player has moved. The menu test does not check that the camera leaves menu mode on Continue. Each test should fail when its behaviour regresses.

The walk test waits until `enemy.targetPos` is back to default and then accepts an x between 9.5 and 10. That range is wide enough to hide an enemy that overshoots or stops late. I'm narrowing the upper bound to 9.7, which is probably where it really stops, so a drift in stopping distance shows up. The chase test spawns the enemy at 6, on the player's right, charges it leftward and checks that `Sprites.flipX` is false. False is probably the default, so flipping is never tested. Spawning at -6 makes the enemy charge rightward, so x must grow and `flipX` must be true when it stops to attack. The rest of that test, the charge speed and the frozen position during the reset time, stays as it is.

In the watering test, `InGameParticles` and `PlaceHolder` may share a position simply because nothing has moved yet. I'll move the player to (9, 0, 3) and run one frame still holding Q before comparing. Then the equality only holds if the particles really follow the placeholder. One thing to confirm is that this spot stays close enough to the flower for the later 40 frames of Q to still reach stage 2 and the "Changed" material.

For the menu, `menu.Continue` hiding the menu object is not enough. If `CameraController.MenuOpen` stays true, the camera probably keeps behaving as if paused. I'll fold both into one assertion that fails if either is still set, next to the existing `Time.timeScale` check. The branches no job test reaches belong in separate rule-level tests, so these job tests only get tighter, not more numerous.